Across the test suite, every test that needs a fake server repeats the same two steps: start a Loopback with a reply function, then point the program at it by calling ChangeToServerUrl.SetServerUrl with the server's URL minus its trailing slash. Several test classes also keep their own private helper that does the same thing. That makes the tests noisy, and it is easy to forget the second step, leaving a test talking to the wrong server. I want one shared way in the test data helpers to get a loopback server the program is already aimed at, and I want all the tests to use it.

Right now each server-backed test in this file builds a Loopback with a (path, body) reply lambda. Then, inside the using block, it calls ChangeToServerUrl.SetServerUrl(oServer.Url.TrimEnd('/')) before doing anything. That covers the collection fetch, the collection/history upload, the history fetch and the user message list. Other test classes do the same, sometimes inline and sometimes through a private Server or Serve helper. The pairing is pure boilerplate. The only reason it exists is that a Loopback knows nothing about the program's configured server URL.

I'll add a public static Serve(Func<string, string, string>) to TestData, which already holds shared setup like Online(). It creates the Loopback, sets the server URL, and returns the server, so callers still own it in their using block and dispose it the same way. I could have promoted one of the existing private Server helpers instead, but those live in individual test classes. One of them also calls TestData.Online(), and not every test wants that, so the shared entry point should do only the URL pointing. Classes that need more keep a thin local wrapper. The Online-calling helper becomes TestData.Online() followed by TestData.Serve. The JSON-body Serve adapts its reply and delegates.

The edge to watch is ordering. The microlecture test captures sBase = oServer.Url after construction, and its reply lambda reads sBase lazily. So setting the URL inside Serve, before sBase is assigned, is fine, because no request goes out until the sync runs. Everywhere else, the URL was already set first thing inside the using block, before any request, so moving it into construction changes no behaviour. While I'm in the microlecture tests, the repeated wait-for-OnMicrolectureDataEnd block can become a small SyncLectures helper. It keeps the 20000 ms wait and unsubscribes the handler in finally, as the inline blocks do now.

This is a test-only refactor, so the check is that the same tests still pass: the requests each server receives and the replies the program parses should be unchanged. Any remaining direct `new Loopback` followed by SetServerUrl elsewhere in the suite probably deserves the same treatment, and I'll search for it.